When the scraper parses an amount string made of a currency code, a space, and a value, a leading minus on the value is silently dropped. Debits then come out as positive SEPA amounts. Negative amounts need to keep their sign so that exported transactions are correct.

Right now the parser splits the value at the first space into sCcy and sAmount. It passes sAmount through _RemoveExcessSign, which drops everything before the first digit, and then hands the rest to ScraperUtil.ParseValue. The existing comment says it outright: a sign in front of the digits goes away with everything else. The decimal that reaches the SepaAmount is therefore always non-negative, even when the source said "-12,50". I would rather not change _RemoveExcessSign itself, because it probably strips other prefix characters on purpose and may have other callers.

So I record the sign before that cleanup. I check sAmount after TrimStart for a leading "-", and if it is there I negate the parsed value. Whitespace after the currency separator should still count as leading. A minus that comes after some other prefix character is not detected, and neither is a trailing minus. The comment needs updating to match. A test should check that "EUR -12,50" yields a negative amount and that "EUR 12,50" stays positive.